When a unit's outline is set to Bloodthirsty, it ends up recorded as Initial, so the state is lost even though the mask switches on. Separately, hero experience gained from a kill ignores whether the kill is being displayed. Both should honour the intended state and display setting.

In the outline switch, the Bloodthirsty case hides UnitOutline and ArmsOutline and turns on UnitMasK, but assigns Unit.Outline = GameData.Outline.Initial. The visuals say bloodthirsty while the stored data says initial. Anything that later reads Unit.Outline will therefore treat the unit as plain. This is almost certainly a copy slip. The fix is to store GameData.Outline.Bloodthirsty there and keep the object toggles as they are.

In the destroy path, a Hero attacker gets attack.AddExp(ex) no matter what the caller's Display flag says. MobileAttack passes false into DestroyUnit for some kills, so I forward Display into AddExp. That lets levelling-up skip visible feedback when the kill isn't being shown. AddExp will need a second parameter, and its other callers need a look. A test should check that setting Bloodthirsty leaves Unit.Outline as Bloodthirsty. It should also check that a hero killing with Display false still gains experience and returns the upgrade result.